The split-by-size code creates each new PST through a method named createNewPstByDate. The class does not split by date, so the name is misleading. Its error log also blames a method with that name. Other splitter classes have the same kind of leftover naming: handlers called SplitBySize_hideProgressBarEvent in non-size splitters, odd local names, and a misspelled exception variable. Names and log text should describe what each class actually does, so traces and logs point to the right place. Behaviour must not change.

In the size splitter, the method that creates a PST file is called createNewPstByDate. It is called once when the first "PST_" + m_iPstCnt file is made and again each time the running size passes the limit and m_iPstCnt is incremented. Its catch block logs "SplitBySize -> createNewPstByDate", so a failure here reads as though it came from date logic. The name was probably carried over from the date splitter. The fix is a plain rename to createNewPst, with the logged method name updated to match. I am not changing the signature or the "PST_n" naming, because the comparison table columns must keep the exact name used when counts are added.

The same cleanup applies elsewhere. The folder and date splitters wire hideProgressBarEvent to a handler named SplitBySize_hideProgressBarEvent, so I rename those handlers after their own class and fix their log text. The year splitter's log string also names the SplitBySize handler. Locals named like fields (m_iCnt, m_lngSizeToSplit, m_SourceFolderPath, m_objRootFolderSearch) become plain local names. The local m_lngSizeToSplit currently shadows the field, so the rename has to keep reading this.m_lngSizeToSplit. Before renaming, I need to search for every caller of createNewPstByDate in this class, since a missed one would fail to compile. No test is needed beyond a build and one run of each split mode to confirm the output files and logs are unchanged apart from the names.